The story test for the three-part start level doesn't really play it. It opens a wood chest and reaches the end flag by calling game methods directly, so it proves nothing about whether a player can actually do those things. It should walk to the nearest wood chest, open it by press-and-hold, and walk to the end flag in each part, fighting by tapping when enemies engage. The helpers that already tap through a duel or hold on an object are private to single test classes, so the story tests can't reuse them.

Today the combat test class keeps two private helpers. TapOn turns a SwordTappingIcon's world position into a screen point and taps it. TapThroughTheFight loops for a number of frames until a condition holds. In the duelling state it taps the player's icon. When an icon is shown and its window is open, or the attack briefing hasn't been seen yet, it taps that icon: the player's in playerAttackOption, or the current attacker's in enemyAttackOption. Otherwise it waits a frame. At the end it asserts the condition. The world-object tests likewise keep private HoldUntilInWindow, Swing and an OnScreen helper. Neither set can be called from the story tests, and a story test that really walks a level needs to win any fight it runs into.

I'll move TapOn and TapThroughTheFight into the shared Harness class and make them public. Moving is better than copying the loop into each test file, because the tapping rules around the attack tutorial are subtle, and two copies would drift apart. TapOn becomes general over Component rather than SwordTappingIcon. That lets the world-object tests tap shards and bell towers with it and drop their OnScreen helper. HoldUntilInWindow and Swing go to Harness as well.

The moved code can't lean on the test class's Player and Combat properties. Harness gets its own private Player and InCombat accessors built from GamePlayer.Instance. TapThroughTheFight reads GamePlayer.Instance.CombatManager once at the top of the call. That assumes the manager object stays the same for the length of a fight, which seems probable but is worth a look. Harness will also refer to UnityEngine's Object alongside System, so it needs an alias to make Object unambiguous.

In CombatTests, every call becomes Harness.TapOn or Harness.TapThroughTheFight, and the behaviour should stay exactly the same. That includes the parry loops that decide for themselves when to tap and only borrow TapOn.

HoldUntilInWindow used to walk the player beside the target first. The story test instead arrives by walking up until the chest is interactable. So the shared version should only press and hold, and the world-object callers call Stand(Beside(...)) themselves just before it.

The story test itself will pick the wood chest with the shortest path from the player, treating unreachable chests as worst. It will play there, hold to open it, then play to the end flag. After each part it waits until either the level theme index moves past the part or the controller reaches the completed state. The loop no longer exits early on completion; it runs all three parts. Walking real levels also exposes cases where WalkTo can't make progress, such as going down a ladder or having no tappable tile ahead. Those need handling in the walker too.

The tests that pin this down are the existing combat and world-object tests, which should pass unchanged, and the story test. It must end in GameControllerStateLevelCompleted with NumChestsWoodCollected equal to 3, reached only through input.